The MainWindow code has picked up small inconsistencies that make it harder to read and easy to break. Parameter names do not describe what they hold, one Windows exception type is written out with its full namespace, and the name of the saved-output receipt file appears as a raw string literal in more than one place. If the receipt's name ever changes, those checks would quietly stop recognising saved output. I want these spots tidied so the names read cleanly and the receipt file name comes from a single place. Behaviour should stay exactly as it is.

GeometrySummary takes a BuildingGeometryMeasurement but calls it `result`, which makes it read like a generic operation outcome rather than the measurement it is. I'll rename it to `measurement`; the message text and the IsComplete branch stay as they are. The catch around opening Framework Importer filters on `System.ComponentModel.Win32Exception` spelled out in full. I'll shorten that to `Win32Exception`, which probably needs a `using System.ComponentModel` directive in this file. I still need to check that one is present or add it.

The more meaningful part is the receipt name. Two places in this file build a path with the literal "validator-output.json". One decides whether a selected folder is saved output. The other enables DeleteSavedOutputButton after a save. Other code already has to agree on that file name. If these copies drift from it, a folder would be treated as plain input, or the delete button would stay off, with no error shown. I'll point both checks at SavedBuildingOutput.ReceiptName and keep the existing File.Exists / Path.Combine shape. I need to make sure that constant exists, is reachable from here, and holds the same string, so nothing changes at runtime. One comment above the first check still names validator-output.json in prose. That is fine as a description, but if the constant ever changes, the comment would go stale.

The partial-class siblings get matching renames, such as apiApproved to sboxApproved and target to session, plus one namespace shortening. None of these is meant to change logic. A useful test confirms that a folder containing the receipt file is still detected as saved output, and that the delete button is enabled only when the receipt exists. That pins the new reference to the same file name as before.